When a tool in the separate domain throws an exception of its own type, defined in the tool's assembly that was loaded from bytes, the caller's domain cannot load that type. On Mono the domain even fails to unload afterwards. The exception should still reach the caller with its class name, message and stack trace intact.

Right now `Call` invokes the `ITool` method through reflection and lets the `TargetInvocationException` go across the domain boundary unchanged. That works when the inner exception is a framework type such as `InvalidOperationException`. It breaks when the tool defines its own exception class. The tool assembly was loaded from bytes, so the caller's domain cannot resolve the type when it deserializes the exception, and Mono then fails to unload the domain. I will catch `TargetInvocationException`. If the inner exception's assembly has a non-empty `Location`, I rethrow the `TargetInvocationException` unchanged. Otherwise I serialize the inner exception with `GetObjectData` into a `SerializationInfo` declared as plain `Exception`, then rebuild a base `Exception` through its non-public serialization constructor. That keeps the original class name, message and stack trace without needing the tool's type. Trying to make the tool assembly loadable in the caller's domain would mean fixing assembly resolution, which is much more work.

The test adds a tool-defined `ToolError` and an "Own" action that throws it. It checks that the inner exception's `ToString()` starts with "ToolError: own type" and that its stack trace contains `SampleTool.InvokeAction`. It also checks that the framework-exception path still keeps the stack trace.